When I compute the progressive (chainage) of a point near a polyline vertex, the result is wrong. It changes with the direction of the adjacent segment rather than with where the point actually lies along it. Near the last vertex and at intermediate vertices it can also move the wrong way. I need the progressive to be the point's true projection along the alignment, so that stationing matches the geometry.

Right now the function takes `dist`, the distance from (x, y) to vertex `coords[index - 1]`, and `alfa`, the direction of a neighbouring segment. It then adds `dist * Math.Cos(alfa)` to `getProg(index, false)`. That multiplies the distance by the cosine of an absolute segment bearing and ignores the direction from the vertex to the point entirely, so it is not a projection. The fix is to compute `angP` with `geometry.calcAngle` from the vertex to the point and use `Math.Cos(angP - alfa)`, which projects the offset vector onto the segment direction. The sign also matters. At the first vertex `alfa` points forward, so the projection is added. At the last vertex `alfa` points back toward `index - 2`, so the projection has to be subtracted. At intermediate vertices the segment is picked by a condition I still need to check. The sign should follow `dist2 < dist1`: plus when the forward segment is used, minus when the backward one is. I should confirm this matches the branch that chooses `alfa`.

Tests should cover several cases. A point offset perpendicular to the segment should give exactly the vertex progressive. A point along the extension past the last vertex should give a larger value. A point slightly before a middle vertex should give a smaller value. A point coinciding with the vertex makes `dist` zero, so the result should stay at the vertex progressive as long as `calcAngle` returns a finite value for a zero-length vector. That probably needs a look.